The rule that picks an employee's work schedule for a given day has no test. It should return the schedule whose date range covers that day, treat a missing end date as still in force, and otherwise fall back to the standard schedule. A silent regression would misstate hours.

The rules tests cover weekly-minute calculations but not schedule selection. I probably need nothing new in production code, because the existing `GetOrarioOrDefault` extension on a list of `OrarioErgazomenouMeOrarioDetailDto` already takes a date, an employee id and a boolean. I should still check what that boolean does before I rely on passing true. What I want is to lock the behaviour in with a theory over a small, fixed list for employee 5. One entry runs 2024-01-01 to 2024-06-30 with schedule 1. A second starts 2024-07-01 with no `Eos` and uses schedule 2.

The cases that matter are the boundaries. On 2024-06-30 the end date must count as inclusive and return 1. On 2024-07-01 the open-ended entry must take over and return 2. A date before any range, 2023-12-31, must fall back to the default schedule, which I expect to have Id -1. I should confirm that against the standard-schedule definition. An inline theory keeps each boundary separate and visible.